The calibration tool's code has accumulated small bits of clutter: casts to double on values that are probably doubles already, a placeholder object that is created and immediately overwritten, a local that holds the selected folder path and is never read, and a comment that points at specific line numbers that go stale whenever the file is edited. None of this changes behaviour, but it adds compiler warnings and noise and misleads the next reader. Please tidy it up so the code reads cleanly. Displayed calibration values, image loading and the image-size check must behave exactly as before.

This is a tidy-up with no intended change in behaviour, so my first job is to make sure each edit is a no-op. Two places fill the calibration text boxes. cTextBox15, cTextBox19 and cTextBox14 get resultPixelW and resultPixelH scaled by 1e6 and resultF scaled by 1e3, each rounded with Math.Round to 4 or 5 places. Each of resultPixelW, resultPixelH and resultF is wrapped in an explicit (double) cast. In the calibration routine, the neighbouring fields resultImageH and resultImageW are assigned from (double)camPar[...], so these result fields are probably declared as double. I still need to check the declarations. If they are double, the casts do nothing. If one were a float, it would still widen to double on its own, but through a different path in the multiplication, so checking the types is what makes dropping the casts safe.

In the image-fetch method, `object ob = new object()` allocates an object that is thrown away when the result of thread.GeOutPutParamByName(Linkstring, inputType) is assigned to ob, and ob is then cast to HImage. I can cast the call's result straight into h_image. The edge cases stay the same. A null return still gives a null h_image. A non-HImage return still throws InvalidCastException inside the same try block, so whatever that block's catch does today still happens.

In the folder-selection handler, FolderPath is set from path.SelectedPath right after the dialog returns OK, but I need to confirm that nothing later in that block reads it. If the rest of the method uses path.SelectedPath directly, the local is dead and only produces a warning, so I remove it. If some later statement does use it, I keep it or inline it.

The comment above the size check in the mapping code says that the height and width order follows "lines 257-258". That refers to where resultImageH and resultImageW are taken from camPar[7] and camPar[8]. Line numbers drift, and the reference is already wrong, since resultImageH and resultImageW sit at lines 247-248, and this same cleanup removes a few lines above that spot. I'll point at the calibration routine by name, Calibrationtool, instead, which stays correct after edits. The condition itself, comparing height with resultImageH and width with resultImageW and printing "图像大小不一致，无法标定映射" in red when they differ, stays as it is.

I considered pulling the duplicated block that fills the three text boxes into a shared helper, since the same formatting appears in both places. But that changes the structure rather than just tidying it, and it is better done as its own change. For now I only strip the casts, so both copies stay identical and easy to compare.

To verify, the build should produce the same output with fewer warnings. A test should show that, for fixed camPar results, the three text boxes show the same rounded strings as before: µm to 4 and 5 places and mm to 5 places. It should also cover image fetching when the link returns a valid HImage, returns null, and returns a value of the wrong type. Finally, it should confirm that the size-mismatch message still fires when the loaded image's height or width differs from the calibrated values.